The color picker dialog's helper routines in Module1 carry opaque short names like axh, axk, axj and axi. This makes the dialog's construction, teardown and color-change flow hard to follow and maintain. They should have descriptive names that say what each one does.

Right now axa builds a CColorPickerDlg by calling aus on the CArWinFormDlg base, then running axh on the control holder at offset 120. The holder's destructor, aww, hands off to axk. Going by their bodies in the other file, axh puts an empty GCHandle into the df slot through axj, and axk frees that handle. The names tell the reader none of this. So I'm renaming the whole color-picker group at once. axh becomes ConstructorCColorPickerDlgControl and axk becomes FreeColorPicker. Their siblings get matching names: AllocColorPicker, SetColorPicker, GetColorPicker, ColorPickerDlgOnColorChanged and so on. I'm doing it as a pure rename and not touching any bodies, so behaviour can't shift.

The part that needs care is the call sites. This file calls the renamed routines in two places, axa and aww. The LanmeZo color picker form calls axi. Other callers probably exist in files I haven't updated yet and still need a look. A build will catch any I miss. A smoke test should open the color picker, change a color, and close it, to confirm the handle is still allocated and freed.